In the exa change-monster list, every row shows the same monster image: the one belonging to the currently selected material monster, not the monster that row is for. Each row should show its own monster's sprite, so players can tell the entries apart.

In Menu_ExaChangeMonsterDragContents, the row's name and battle time text come from m_monster. The material, however, is fetched with AssetLoader.GetMonsterMaterial(Menu_ExaBattlia.matMonster.monDat.gid). That is a single static value, the same for every row, so the whole list renders one picture. The existing comment says outright that the material is the same for every row. The fix is to look up the material by m_monster.monDat.gid. The row already holds that monster and uses it for its text. I keep the per-row Instantiate copy so rows still don't share one material instance. m_monster is already read nearby for the limit time, so m_monster is probably populated whenever the row is set up.

The break-reward rows in Menu_ExaBreakRewardDragContents have the same mistake and should use breakreward.monDat.gid. I'll also update the stale comments. A test should build two rows with different monsters and assert that they get materials for their respective gids, not for matMonster's.